The order-creation service and the request handlers around it use local names that tell the reader nothing. Examples are numbered exception variables like ex2 and ex3, single letters like w for a waiter, the abbreviation modif for a modifier's product, and log-prefix strings with misspelled or inconsistent names such as perfomrCommonInfo. This makes the code harder to read and review than it needs to be. I want these locals renamed so each name says what the value is. Behaviour, log text and results must stay exactly the same.

In OrderCreationService the two catch blocks after the create and print stages name their exceptions ex2 and ex3. Each block only passes its exception to ConvertException along with the origin name, the external id and the stage (CREATED or PRINTED). The numbers hint at an ordering between variables that does not exist, because each variable is scoped to its own catch block. ExtractWaiterId, ExtractWaiterName and the place where the waiter is set from dto.WaiterId all hold an IUser in a variable called w. In the modifier loop, the result of operations.GetProductById(modifier.Id) is called modif. That name sits right beside the loop variable modifier, and the two are easy to confuse even though one is the DTO entry and the other is the catalogue product.

The fix is plain renaming. Both catch variables become ex. Two sibling catch blocks can each declare ex without clashing, so the numbering was never needed. The waiter locals become waiter. I rename modif to modifierProduct rather than something shorter like product, because productItem is already in scope in that loop and a bare "product" would invite the same confusion I am trying to remove. I leave the actual calls alone: ConvertException with its stage argument, ChangeOrderWaiter, and AddOrderModifierItem with modifier.Quantity. I also leave the Russian log message untouched apart from the variable it reads, so log output stays byte-for-byte identical.

The same cleanup belongs in the handlers. Each one builds a log prefix string under a different odd name: perfomrCommonInfo, getGetUsersInfoRailsCommandString, PerformCommonInfo. I will call them all logContext so the start/finish/exception pattern reads the same everywhere. The loop variables srcSectionI and srcTableI in the tables handler become section and table. The order stub itemSt in the payload code becomes orderStub. There are probably other files with similar names that I should sweep while I am there.

Renaming a local cannot change behaviour unless the new name shadows or collides with something already in scope. So the main check is that waiter, modifierProduct, logContext, section, table and orderStub are not already declared in the enclosing methods. It is also worth confirming the build is clean. No new test is really needed. The existing order-creation and handler tests should pass unchanged, and any test that checks log lines should see identical text.